The test that saves an edit to a candidate changes candidate 1, Ann O'Neil, to party Blue with a new PNG photo. Ann is one of the candidates the shared site fixture adds before any test runs, so other tests that look at her record can see different data depending on whether the edit test has already run. I want the edit test to stop changing a candidate other tests rely on, so that every test passes in any order.

The Site fixture starts from a fresh database and, in its constructor, posts two candidates to add_edit_candidate.aspx: Ann O'Neil (Green, a.jpg) and Bob Stone (Red, b.gif). It keeps both responses as FirstAdd and SecondAdd so that tests can check how adding behaves, including the first add into an empty table. SavingAnEditStoresTheNewValuesAndPhoto then posts an edit to c_id=1, which makes Ann Blue and replaces her photo with candidate_images/1.png. Because the fixture is shared and the test order is not fixed, any test that later reads Ann's party or her photo probably sees the edited values. That makes the outcome depend on order.

I would rather not reset the database between tests or make other tests tolerant of both states. The simpler fix is to give the edit test its own candidate. I add a third post in the constructor, "Dee Edit", Green, d.gif, after the first two. That leaves FirstAdd and SecondAdd, and the empty-table case, as they are. I don't keep the response, since no test checks that add. On a fresh database the new row should get id 3, though that assumes ids are handed out in order starting at 1. The class comment needs a note saying the third candidate exists for the edit test.

The edit test then targets c_id=3 and posts "Dee Edit" with party Blue and new.png. It still checks for the redirect to manage_candidates.aspx?msg=redit, that the edit page shows Blue, and that candidate_images/3.png serves exactly the PNG bytes. I should still check whether any test that lists or counts candidates assumes there are only two.